The G3 connector's SendAndReceive is unreliable on a flaky TCP link. After a dropped connection, the reconnect attempt can fail without anyone noticing, and the method carries on as if it had worked. Replies that arrive split across several TCP reads are misparsed because the header boundary or the binary payload is not found. Socket errors leave no explanation behind. Callers should get null together with a meaningful LastError whenever the exchange fails, and fragmented replies should parse correctly.

When SendAndReceive finds that sender is no longer connected, it builds a new Socket over the old one without closing it. It then calls Open(myAddress) and ignores the result, so a failed reconnect goes on to send on a dead socket. I'll close the old socket first. If Open returns false, I'll set LastError and return null. The SocketException handler calls Close() but sets no LastError and leaves response as it is. A half-filled response could then reach the caller, so I'll set LastError there and null out response.

The boundary scan is the bigger problem. It runs once over the first Receive and looks for the CR sequence that marks where the binary part starts. If the header is split across TCP segments, binary_start stays -1 and the parse fails. I'll wrap the scan in a loop that calls Receive again, appending at bytesRec into the same buffer. Each new pass starts at the old bytesRec so no bytes are scanned twice. The loop stops when a boundary is found, when the buffer is full, or when Receive returns less than 1. One thing to check: found_cr is reset per byte inside the scan, so a CR pair split exactly at a read edge may still be missed. That needs a look.

The binary-read branch currently runs only if binary_start < bytesRec. When the header ends exactly at the end of a read, that test is false and the payload is never read. So I'll also enter the branch when response.p4 parses as a positive length. Tests should cover a header split across two reads, a header ending at a read edge with a non-zero p4, a failed reconnect, and a socket error, each giving null plus LastError.